When an entity field is saved, list and array properties do not come out as "[a,b,c]" from their actual items, and a null list fails instead of being stored as "[]". A DateTime left at its null value is also stored as a date instead of DBNull. Both should be fixed.

The field-value getter reads the property and at once overwrites that value with the result of LYHelper.JsonSerializer. Everything after that works on the serialized form. For a generic or array type, the foreach walks the serialized result instead of the collection. That result is probably a string, so the code would iterate characters, and a null list would make the dynamic foreach throw. For DateTime, the later NullValue check compares the serialized value with NullValue, which is probably a DateTime, so they never match and an unset date is not turned into DBNull.

My fix keeps the raw property value in its own variable next to the serialized one. The flattening loop then runs over the raw collection, with an empty array as the fallback so that null becomes "[]". In the DateTime branch I compare the raw value with NullValue and set the result to null when they are equal. I still need to confirm that the try block after it turns a null result into DBNull. Other types keep the serialized value as they do now. A test should use an entity with a List<int> and a DateTime left at its default, and check that the list's items appear in the bracketed string, that a null list gives "[]", and that the date gives DBNull.